In the test game scene, the PublisherManager object has no office sprite and no level-one office pictures attached. Code that sets up the office view at start has nothing to pick from or draw on. The scene should give the manager an office sprite that shows one of the level-one office pictures at 350 by 350, so that start-up behaves like the real game and can be tested.

Right now the scene builder only does Root("PublisherManager").AddComponent<PublisherManager>() and then moves on. The manager's mainoffImg and office1lvImg fields are left empty. SetInitial chooses from the level-one pictures, so at start it probably either fails on the missing references or leaves the sprite blank. Other managers already follow a pattern here: BuildSubWindow takes the new component and fills in its fields. I'll do the same with a small builder for PublisherManager. It will attach an OTSprite on an "Office" child and supply three 350×350 textures. That keeps the wiring next to the other scene setup instead of putting test-only defaults into PublisherManager itself.

The number of textures matters only because SetInitial picks among them. Three gives a random choice real options, though I still need to check what index range SetInitial uses. The test should load the scene and check two things. First, that mainoffImg.image is one of office1lvImg. Second, that the sprite size equals the picture size, which probably comes from the texture.